The issue-87 and issue-92 check-in tests overlap heavily. Three of them build nearly the same P/O and invoice setup to check one thing each: the no-line-waiting price, the average cost on a W/O line that already has parts used, and taxing a new OTC line for a taxed customer. I want these checks folded into fewer scenarios without losing any of them. The no-line-waiting test should also prove the new line is taxed as the customer is. The waiting-lines test should also prove the W/O line's cost becomes the average. The result should be fewer, fuller tests that are easier to keep up.

Right now the partial class `PurchaseOrderTests` has four facts for these issues. The issue-87 test puts an invoice 8701 under customer 1 and receives 3 of K87-DSC1 with nothing waiting. It answers Yes at check-in and asserts the shipped total is 195, which is 3 at the master retail of 65. `PartsPO_PartArrivedOnWaitingLines_WOPriceRefused_TakesTheMasterRetail` waits a W/O line with 0 used at cost 0 and an OTC line needing 4. It orders 4 of each at 20, refuses the W/O price, and asserts both lines end up at the master retail of 30. Two more facts then repeat most of that setup. One waits a line with 2 used at 10, receives 2 at 15, and asserts a cost of 12.5. The other builds a taxed customer ('K92 Wings'), an OTC_UsageTax row at 0.1, and a new line of 3 at 30. It processes the invoice and checks 90 + 9 = 99 in Customers_Totals_OTC.

The trouble is duplication, not a failing feature. Each of the two extra tests builds its own main form, P/O and waiting line or invoice only to check a single number. Both of those checks fit into scenarios that already run the same code path. The tax check is the natural end of the issue-87 test, which already creates a new OTC line at the master retail. The average cost is a property of the waiting W/O line that the issue-92 waiting-lines test already fills.

For the issue-87 test, I create a taxable customer 'K87 Wings' and link it through Customers_OTCInfo to cust_id 8701. I point invoice 8701 at that customer and give it an OTC_UsageTax row with parts 0 and tax_percentage 0.1, keeping its id. After the existing 195 assertion and closing the P/O, I open the invoice through `OpenOTCInvoice` and set `cmbStatus` to "Processed". Then I assert one Customers_Totals_OTC row with total_parts 195, rounded tax 19.5 and rounded total 214.5. I rename the test to end in `_TaxedAsTheCustomer` and note issue 92.3 in its comment. I also adjust the file's header so the tax item points at the issue-87 OTC test.

For the waiting-lines test, I seed the W/O line with 2 used at cost 10 instead of 0 and 0. I cut the order and receipt to 2 of each at 20, so the W/O line still reaches qty_used 4 (2 + 2). Its cost should be the average, (2·10 + 2·20)/4 = 15, and I add an assertion for cost 15. The OTC line then needs only 2, so its assertion moves to qty_ship 2 at 30. The existing check for retail_price and retail_price_afterdiscount of 30 stays as it is. The rename adds `_CostsTheAverage`. Once both checks live elsewhere, I delete the two redundant facts.

One edge matters here. The old average test passed no dialog answers, while the merged test answers No at each check-in. Because the W/O line's retail of 25 differs from the master's 30, the refusal still drives the price to 30. The average is computed over used quantity no matter which price is chosen, so mixing the two should not mask either behaviour. The previous cost was 0 with 0 used, which could not exercise averaging at all. The new seed of 2 at 10 is what makes the cost assertion meaningful.

The tests must pin down three things. The no-line-waiting line is priced at the master retail and taxed under the customer's 10 %, giving 195, 19.5 and 214.5 on processing. The refused W/O price and the OTC line both land on the master retail of 30. The W/O line's cost becomes 15, the average across its four used parts. Nothing outside this test file needs to change.